The solar-system manager hard-codes its capacity limits as bare numbers: planets per system (16), solar systems in the galaxy (64) and asteroids per system (320). The same limits are repeated in the asteroid manager, the enemy manager and the targeting UI. Anyone who changes a limit has to hunt down every copy, and a missed one could index past an array or silently skip entries. All of these limits should be defined once and shared, so that a limit changes everywhere together. The current values and the game's behaviour should stay exactly as they are.

In this manager the planet count shows up as a literal 16 in several places. The render loop, the four or five loops that look up planets by name or stats, the bounds check in the stats lookup (PlanetNumber < 0 || PlanetNumber > 16) and ShutdownSystem (i < 16 + 1) all use it. GetSystemID walks 64 solar systems. Asteroid seeding checks RunningNumOfAsts >= 320 before each of its ten asteroid categories: crystal, ore, araldyte, uranium, trinium, adamantum, raw fuel, and large, medium and small. Past the cap it only bumps the counter and continues.

The real problem is coupling. The 320 here only makes sense because the asteroid manager allocates GameAsteroids as new Asteroid[320]. The 16 has to match the size of SolarSystem.MyPlanets and PlanetNames. The targeting UI also compares CurrentTargetedPlanet against 16. Nothing ties these copies together, so changing one size without the others would throw or quietly drop data.

I'm pointing every such literal in this file at the shared values in GameConstants under Library.Constants: c_MaxPlanets, c_MaxSolarSystems and c_MaxAsteroids. The asteroid manager, enemy manager, UI and camera are moving to the same class. I could replace the loop bounds with array .Length, which the asteroid manager already does in its initialisation loop. That doesn't work everywhere, though. GetStats validates a number before any array is touched. The asteroid cap compares against an array owned by a different manager. ShutdownSystem uses a bound one past the planet count. A named constant covers every case and keeps the seeding cap visibly tied to the asteroid array's allocation. This file probably needs the Library.Constants using directive too, if it doesn't already have one, and I should check that.

This is meant to change no behaviour, so I'm keeping the arithmetic as it is. ShutdownSystem still loops to c_MaxPlanets + 1. GetStats still only rejects numbers above c_MaxPlanets. Both now read a planet index equal to the count. Whether MyPlanets actually has that extra slot still needs checking, and if it doesn't, that fix belongs in its own change. The asteroid guard keeps its >= form. With the cap equal to the array length, RunningNumOfAsts can never index out of bounds, even if someone later changes the constant.

Outside this file, the remaining copies are in other managers. The enemy array and its loops use 32, the particle emitter manager 48, and particles and explosions 1024 and 128. The screen size is 1280 by 720. The link check between systems uses 5. All of these are switching to GameConstants entries, and I should search for stray 16s, 64s and 320s that still mean these limits. One thing to double-check is the warp effect's divisor. It changes from 16.0f to maxFrames, and if maxFrames is an integer, CurrentFrame / maxFrames becomes integer division and the fade breaks.

A test should first fix the constants at their old values, 16, 64 and 320, so the refactor is provably neutral. It should then seed a system that asks for more asteroids than c_MaxAsteroids and confirm the seeding stops at the array length without an exception. GetStats should return the error stats for negative indices and for indices above c_MaxPlanets. Finally, the name-based planet lookups should still find a planet in the last valid slot, c_MaxPlanets - 1.